The page-add handler in the admin area is cluttered with redundant conversions: values that are already strings get `.ToString()` called on them again before they are assigned to the model or parsed. This noise makes the handler harder to read and review. Clean it up so that the code says only what it needs to, with no change in what gets saved or when the menu is rebuilt.

In `Button1_Click` the model fields are filled from `txtTitle.Text`, `content.Value`, `txtSummary.Text`, `txtLink.Text`, `ddlPid.SelectedValue`, `txtAddTime.Text` and the three SEO text boxes. Each of these is already a string, yet every one is followed by `.ToString()`, and the same happens before `int.Parse` and `DateTime.Parse`. I'm dropping those calls on the control properties, since they add nothing. The two `Request.Form[...]` reads for `rdoInput` and `rdoState` keep their `.ToString()`. The existing comment about `bool.Parse` stays as it is, and so does the `resultCode == 1` check. I'm also taking out the comment inside the success branch about rebuilding the menu. The `bll.buildMenuXml()` call under it stays in place and in the same order.

One edge case to be careful with: if a control property were ever null, `.ToString()` would throw, while the bare value would not. For `.Text` and `.SelectedValue` on standard controls that probably never happens, and the parse calls would throw on null anyway. The same kind of cleanup is going into the ad-add page, the xsl parameter helper and a few other places, so this page should match them. There is no behaviour to test beyond a quick regression check. Submitting the form with valid input should still save the page, rebuild the menu and show the success alert. A non-numeric `ddlPid` value or a bad date should still fail in the parse step.